AI cars behave differently depending on frame rate. The 3-second opponent re-pick in the bump behaviour, the aiBrain refresh of the steering origin, and the turning speed all drift from real time. They should follow real elapsed seconds on both slow and fast machines.

Both timers, bumperTargetSearchTime in DoBump and remain in the steering method, count up by Time.fixedDeltaTime. The steering Lerp also scales rotationSpeed by Time.fixedDeltaTime. These methods are probably driven from Update. If so, each rendered frame adds a fixed step, not the real frame time. At high frame rates the 3 s re-pick and the aiBrain refresh then fire early and the car turns too fast. At low frame rates they lag. I'll switch all three uses to Time.deltaTime.

This is a small change with low risk. Inside FixedUpdate, Unity returns the fixed step from Time.deltaTime, so the behaviour is unchanged if any caller actually runs in the physics loop. That makes deltaTime correct in either context, while fixedDeltaTime is only correct in one. The velocity assignment has no time factor and keeps its current form. Callers of DoBump still need a look to confirm which loop they run in. A test should pin down two things at different target frame rates: the bump target is re-picked after roughly 3 s, and the steering origin refreshes after roughly aiBrain seconds.